The net PML and the per-layer premium in CResEvaluacion are computed from annual exceedance rates based on total (gross) losses, so net results come out wrong. The exceedance frequencies for these calculations should use retained losses, so that net PML and layer pricing reflect what the insurer actually keeps.

In CResEvaluacion, two loops fill the Frecuencia array by calling PMLFunctions.BetaAnu for each return value and keeping the first element of the returned array as the annual exceedance rate. The first loop feeds the mean net PML. The second loop rewrites every point of Frecuencia for each layer and feeds the layer premium Prntc. Both loops pass ClaseDePerdida.Total, so they measure exceedance of gross loss. The comments around them say "en neto" and "por capa", which is a mismatch. The gross frequencies are what make net PML and layer premiums wrong.

The fix is to pass ClaseDePerdida.Retenida in both calls. Changing only one would leave net PML and layer pricing inconsistent with each other. The remaining arguments stay the same: mvarPerdidasPorAmenaza, mvarRho and the index (0). I still need to check how BetaAnu handles Retenida, and whether the loss grid in these loops is built from retained values so it matches the new loss class. A test should use a treaty where retained loss differs from gross and assert that the net PML and the layer premium follow the retained exceedance curve.